The goal pad is exposed as a public static field on the Level class, though nothing outside the build routine needs it. The shared level state should list only the objects other code really uses, so the class's surface is smaller and clearer.

Level.Build creates the goal pad with Box at the far end of the ground, adds an EndLevel component, and wires gameControl and playerMovement into it. The resulting GameObject goes into a public static field, goal, which sits alongside ground, player, mainCamera and the others. Within Build, the only use of goal is this setup. After that, EndLevel holds what it needs, so the static reference is probably unnecessary.

I plan to remove goal from the static declaration and make it a local variable inside Build. Clearing the field to null or keeping it private would also work, but a local is the simplest option and keeps the lifetime obvious. Before I do this, I still need to search the project for any reference to Level.goal, because any such use would no longer compile. No behavior should change: the goal is still built in the same place with the same components. A quick playthrough reaching the goal would confirm the level still completes.